The DCD communicator names its device types in several inconsistent ways. This status code uses upper-case names such as SITE_CONTROLLER, DOOR, RCD, ELEVATOR, ELEVATOR_CAR, FLOOR, RCD_RELAY and ALARM_INPUT. Neighbouring code uses other spellings such as Door, ReaderControlDevice and DoorAlarm. None of these match the DCD-prefixed event-state classes (DCDSite, DCDDoor, DCDRcd, DCDElevator, DCDElevatorCar).

The shared object-type naming is being unified so that each DCD device type has one name, consistent with those classes. The status request, parsing and reporting code needs to follow that naming. Its behaviour must stay exactly as it is today.

Right now this code branches on object type everywhere. A site controller is addressed as 127, and an empty answer from it is treated as "Status is not supported". Elevator cars are converted to ECU numbers before the request and back afterwards. Answer length selects a packet layout per type: site, door, RCD, elevator car and elevator. Then the status is written to events, alarms, relays and reader state. saveStatus picks the matching CommunicationStatus class. All of this keys on names like ObjectType.SITE_CONTROLLER, DOOR, RCD, ELEVATOR, ELEVATOR_CAR, FLOOR, RCD_RELAY and ALARM_INPUT.

The object-type names are being consolidated into DCD-prefixed ones that line up with the event-state classes. Related code elsewhere in the communicator moves the same way: Door, ReaderControlDevice, Elevator, Floor, DoorAlarm, GroupAlarm and Controller become the DCD forms. Once the old spellings go away, this file probably stops compiling. Even if they survive as aliases, two vocabularies for the same devices invite mismatches in the switches.

I will do a straight one-for-one substitution and nothing else:
- SITE_CONTROLLER becomes DCDSite.
- DOOR becomes DCDDoor.
- RCD becomes DCDRcd.
- ELEVATOR becomes DCDElevator.
- ELEVATOR_CAR becomes DCDElevatorCar.
- FLOOR becomes DCDFloor.
- RCD_RELAY becomes DCDRcdRelay.
- ALARM_INPUT becomes DCDDoorAlarm.

I considered adding obsolete aliases on the enum so old names keep working. That keeps the split vocabulary alive, though, and duplicate enum values make switch statements awkward. Every branch body stays untouched: the 127 site address, the ECU conversions, the length checks against SIZEV* constants, the "1A" version comparison for relay count, and the relay loop over status.abRelay.

Two spots need care. The first is the door alarm lookup in WriteAlarmStatus. It currently passes ALARM_INPUT to Millennium2iAccess and GetObjectName. Mapping that to DCDDoorAlarm is only right if the device map registers door alarm objects under that type. That matches the other side of the communicator, where DoorAlarm now becomes DCDDoorAlarm when DoorAlarmObject is created. The second is the non-door branch, which still uses FLOOR_INPUT; I need to confirm that name still exists after the consolidation. I also need to check that the numeric values of the renamed members are unchanged or consistent. Type IDs are cast to int in ParentInfo strings, and they are probably persisted through ObjectStatus updates and device-map keys. A renumbering there would silently break lookups rather than fail to compile.

There is also a local name question. saveStatus uses both ObjectType.DCDSite and the class DCDSite.CommunicationStatus. Because the enum member is always qualified by ObjectType, the two should not collide, but I will make sure the file still builds cleanly with both in scope. Callers such as CheckDoorReader pass the door type into RequestDeviceStatus, so it has to switch as well. Any other caller of RequestDeviceStatus or WriteDeviceStatus elsewhere needs a look too.

Tests should pin down that each type still reaches the same path:
- A site request goes to address 127, and an empty site answer raises the non-retryable unsupported error, while an empty door answer reports Offline as retryable.
- An elevator car number round-trips through the ECU conversion.
- An RCD answer of 21 bytes lands in the 8-relay branch.
- An elevator status is reported with the floor type as its event object type.
- Door alarm names are still resolved from the device map.